When the PID tuning screen leaves manual mode, the square-wave controls are supposed to take the cell where the setpoint trackbar sat. Under Mono they don't, because the hidden trackbar still holds that cell. The square-wave panel needs to appear in that place, and manual mode needs to show the setpoint bar there again.

Right now, leaving manual mode sets fltTrackBarPIDSetpoint.Visible to false and adds layoutSquarWave to layoutLowerLeft at column 0, row 0. The code assumes a hidden control gives up its table cell. Mono's TableLayoutPanel keeps the cell for the hidden trackbar, so the square-wave panel can't go into row 0 and the layout comes out wrong. The fix is to move the hidden bar out of the way first with layoutLowerLeft.SetRow(fltTrackBarPIDSetpoint, 3), then add the panel at row 0. Removing the trackbar from Controls and adding it back would also work, but that is more churn than moving one row. Row 3 is chosen as a spare row. I still need to check the table has a row 3 and that nothing visible is in it.

The other direction needs fixing too. On return to PID_MODE_MANUAL the bar has to go back to row 0 with SetRow, or it stays down in row 3. layoutSquarWave is only hidden on that path, so under Mono it probably still holds its cell too. I need to look at whether it gets removed or moved elsewhere. To test, switch manual → auto → manual several times under Mono and under .NET, and confirm that each control ends up in row 0 when it is shown.